The options view with the song and state lists no longer fits the updated list and keyboard APIs the rest of the app now uses. Today its placeholder texts sit above the lists as permanent headers instead of showing only when a list is empty. Auto-scroll is not tied to app activation and deactivation. State rows show the plain program number instead of the bank-aware one. Please bring the view in line with the current list, key and state APIs. The behaviour should stay the same otherwise: up, down and tab moving between the lists, selection following the current state and track, and the program-number toggle.

This view builds two lists: a SongListView fed from the current playlist and a StateListView fed from the current song's states. Right now each one gets its placeholder TextView through SetHeader. Key handling compares ev.KeyCode against Keyboard.KeyCodes.Up, Down and Tab. App activation and deactivation call NotifyDisplayChanged on the song list. The two inner list sources use the older list vocabulary throughout: SetItems(this) to attach, GetList().ReloadData() and GetList().ReloadItem() to refresh, InsertItem and DeleteItem for add and remove, and ReloadItem on the playlist side for item changes. The state row text formats state.GetProgramNumber() through ProgramNumbers.Format.

The need is to follow the renamed and reshaped list API. The texts passed in come from StringDecoder.GetString through Localizer.Translate. Shown as headers, they sit above the rows even when the list has content, so SetEmptyView is the right fit: it shows them only when there is nothing to list. On activation the list should turn auto-scroll on and off, so I call SetAutoScroll(true/false) in place of the display notification. Key constants now come from KeyCode directly. The source methods become SetItemSource, GetItemList, InsertItem2, RemoveItem and RefreshItem.

I could keep the headers and hide them by hand whenever the count reaches zero, but the empty-view hook already does that and avoids tracking counts in the add and remove handlers. For row labels, GetBankedProgramNumber is the value ProgramNumbers.Format should get. Formatting the plain number would drop the bank and show the wrong program for states outside the first bank. The format string and the name-only branch when _showProgram is off stay as they are.

The rest is mechanical, but some ordering matters. In the state source, SetSong runs before subscribing to SongChanged. In the playlist source, the subscribe comes before SetPlaylist. Both call SetItemSource(this) last, and I keep that ordering. After the ReloadData in SetSong and SetPlaylist, the selection is resynced through OnCurrentStateChanged(null) or OnItemReordered(-1, null). IndexOf can return -1 when the current state or track isn't in the list, so SelectItem still has to tolerate -1 under the new API; that needs a check. The activation handlers call SetAutoScroll on _showSongListView twice and never on _showStateListView. I'm not relying on that, and it deserves a separate look.

Other things to confirm: that InsertItem2 and RemoveItem on the base list do the incremental insert and delete the old pair did, and that RefreshItem redraws one row the way ReloadItem did. IsSuperviewOf is still used for the up, down and tab routing, and I leave that logic untouched.

A test should cover these points. An empty playlist or a song with no states shows the placeholder text, and the text disappears once an item is added. Adding, removing, moving and reordering states or songs keeps the row count and the selection on the current item. Toggling SetShowingProgramNumbers reloads every row. A state in a non-first bank renders its banked program number. Up from the state list and down or tab from the song list move focus as before. Deactivating and reactivating the app switches the song list's auto-scroll off and back on.